Level2's cleaning-progress code is cluttered in ways that make it harder to read than it needs to be. Each of the four progress bars (duster, water spray, towel, mop) writes its value to the slider through a chain of throwaway locals that are assigned and never read. The dust-averaging sums are wrapped in deeply nested parentheses, and the counter label puts a needless pair of brackets around `count`. I want this tidied so each bar update reads plainly. Behaviour must not change: the same values should reach the same sliders and labels. The cleanup is purely for readability and easier future maintenance.

Today, each of the four slider updates in Level2 copies `time` into `sliderValue`. It then does `scale.x = newX = sliderValue` and `localScale = newScale = scale`. Neither `newX` nor `newScale` is ever read again. `sliderValue` exists only to pass `time` along. The net effect is that the slider's local scale x becomes `time` and the other axes stay as they were. That pattern repeats verbatim for `dustSlide`, `watSlide`, `towSlide` and `mobSlide`. The averages `w` are built from left-nested additions, for example `((((((p + q) + r) + ...` divided by 7 for the duster and by 8 for the towel.

My plan is to reduce each slider block to three statements. I read `localScale` into `scale`, set `scale.x = time`, and write `scale` back. Because `Vector3` is a struct, the read-modify-write through a local is still required. I can't assign `transform.localScale.x` directly, so the local `scale` stays. I considered pulling the four blocks into a shared helper. The sibling level script is getting the same inline simplification, though, so I'll keep it inline here too for consistency and to keep the change minimal.

For the sums, C# float addition is left-associative. Writing `p + q + r + s + t + u + v` therefore evaluates in exactly the same order as the nested form, so the floating-point result is bit-identical. Dividing the result by 7 or 8 is unchanged. Dropping the parentheses in `(count) + " / 12"` is likewise a no-op.

I'll leave the existing comments alone. That includes the note that only the first seven Dust2 panels are counted while later ones are wiped but not averaged. That is a question about behaviour, not part of this tidy-up. The surrounding logic also stays as it is: `time = x`, the loader visibility calls, and the `time += 0.002f` increment with the `waterFull` alpha assignment for the spray. No other code should depend on the removed locals, since they are method-scoped. Each block declares its own `scale` inside a separate scope, so there are no name clashes after removing `sliderValue`, `newX` and `newScale`.

For a test, I'd pin down that after a duster, spray, towel or mop step, each slider's local scale x equals the computed progress. Its y and z should be untouched. The averages should still be the mean of the first seven Dust2 alphas, or all eight Dust alphas for the towel, subtracted from one. The counter text should remain `count` followed by " / 12".